Several spots in the Kubernetes resource code are hard to read and easy to break. The serializer that quotes every value of a StringDictionary is called BoolObjectConverter, and only a doc comment admits that the name is wrong. The 63-character label-value limit is a bare number, repeated in two files. The TLS certificate secret builder uses locals named text through text4. I want these named for what they hold and the limit defined once, so later edits don't go wrong. Serialized YAML, validation results and error messages must not change.

Today BoolObjectConverter accepts a StringDictionary and writes its keys in default style and its values double-quoted, so strings like "true" or "80" stay strings. Its doc comment begins "Despite its name", which shows the name is known to be wrong. The list converter next to it passes each string into a delegate parameter called `number`, though the items are plain strings. None of this is a bug, but each name points the reader the wrong way.

I'm renaming the class to StringDictionaryConverter and trimming the doc comment, since the apology for the name is no longer needed. The serializer builder in the action handler registers it through `.WithTypeConverter(new BoolObjectConverter())`, so that call changes in the same step. I'll also search the project for any other mention of the old name, because it is internal and could be used somewhere besides the builder. The delegate parameter becomes `item`. The scalar style and flags passed to the emitter stay exactly as they are.

The label-value limit appears as a literal 63 in the labels check, which calls `IsVariableOrLessThanLength(l.Value, 63)`, and in the Service's `SelectorValid`, which tests `l.Value.Length <= 63`. I'll put a single constant on ResourceValidation, next to LabelKeyRegex, and use it in both places. The two checks compare in different ways: one goes through the helper and skips variable references, the other compares length directly. I'm keeping each comparison as it is and only replacing the number. Whether the helper treats 63 as allowed or as the first rejected length still needs a look. I don't want to change either bound as part of a rename.

In the annotations check, the delegate copies `a` into a local `keyValuePair` and then reads `.Key` from that copy. Reading `a.Key` directly does the same thing. Splitting on '/' and checking every part against LabelKeyRegex stays unchanged, so a key like "a//b" still fails because of its empty part.

In BuildTlsCertificateSecret, the four locals become certificateId, certificateName, certificatePem and privateKey, matching the variables each one reads. The private-key check still runs before the Secret is built. The exception text still includes the certificate name. tls.crt and tls.key are still base64 of the UTF-8 bytes, and the secret name still comes from CertificateSecretName applied to the certificate id. The rename makes clear that the id, not the display name, drives the secret name, which the old `text` hid.

Tests should pin down current behaviour so the refactor is shown to be neutral. Serializing a StringDictionary with values "true" and "80" should give double-quoted scalars, and a StringList should serialize to a block sequence of quoted items. For labels and for the Service selector, I want cases at lengths 63 and 64, plus a variable reference that is longer than the limit, asserting whatever results they give now. For annotations, "a//b" should be rejected. For the TLS secret, a missing private key should throw with the certificate name in the message, and a valid one should produce type kubernetes.io/tls, the expected base64 data, and a name derived from the certificate id.